The admin list page's default sort names a column, "CreatateTime", that doesn't exist, so the list breaks unless a sort is given. The web-group summary only handles one numeric id and hides copied sites. An admin or group can belong to several sites, so every assigned site name should appear.

When no sort is requested, the page sets GetOrderBy to "CreatateTime", which is not a real column. I'll default to "AddTime" with DESC instead. The other list pages are being moved to their real column names the same way.

The web-group formatter returns "" for an empty webgroup_id. Otherwise it parses the value as a single int and returns "" if parsing fails. So a comma-separated list such as "1,3" shows nothing. It also filters on CopyId = 0 OR ID = 0, which hides copied sites even when they are assigned. I'll query with an ID IN (...) clause. The raw string goes through SafeIdList so that only clean numeric ids reach the SQL, the same way FilterIdList is used elsewhere. I still need to confirm that helper and its behaviour on junk input. I also need to check whether WebGroup_Search_IList expects where fragments to start with "AND", since the callers differ on this. I'll keep the early return for an empty string.

Tests should cover:
- a multi-id value renders every WebName in bold, one per line
- a single id and a copied site both still appear
- the default list loads sorted by AddTime, newest first